Validating an archived reference whose full fit carries no stored prediction (the prediction array is empty) breaks at the residual check. It should pass when the full residuals for that entry are null, and the other per-row residual checks should stay as strict as they are.

Right now the residual loop in the manual retained check requires, for every row i below n, that e.FullResidual[i] equals data.NormalizedSignal[i] minus e.FullFit.Prediction[i]. The same condition also requires that e.SelectedResidual[i] matches the selected fit's prediction. When the full fit has no prediction, the array has length zero, and indexing it fails at the first row instead of judging the entry. Archived entries like that probably store null full residuals. So the check I want is this: if FullFit.Prediction is empty, every FullResidual[i] must be null. Otherwise the exact comparison stays. FullResidual is probably a nullable element type, which the null comparison assumes; I still need to confirm that.

I keep the condition inside the existing Require so the error message and the selected-residual comparison stay the same. A blanket skip would let stale residuals through, so I don't use one. The selected fit is untouched. A test should cover three cases: an entry with an empty full prediction and null residuals passes, the same entry with a non-null residual fails, and a normal entry still gets the exact comparison.